The service always unmounts a fixed path, /mnt/albevex, so tests or users who mount the filesystem somewhere else (for example a test's own temporary folder) cannot have it cleaned up properly. The mount location should be configurable from the environment, keep /mnt/albevex as the default, and be the same path the service both mounts and unmounts.

Right now unmountFQ builds its command as /bin/sh -c "umount /mnt/albevex" with the path written straight into both the logged line and the ProcessStartInfo. Nothing else can change it. I want a single public static mountPoint on ServiceHelper that reads ALBEVEX_MOUNT and falls back to /mnt/albevex. The filesystem constructor then assigns it to MountPoint, so mount and unmount cannot drift apart. Keeping the sh -c form means little moves. I only interpolate the path into the argument string and update the comment that says the mount point is fixed. A path containing a double quote or spaces would break the quoting. Test folders probably avoid that, but it is worth keeping in mind.

Separately, the using lines for FileQuickie.Streams are turning into using static elsewhere, and the Dispose call in the stream-closing Invoke gets an explicit cast to IDisposable. I should check that this still compiles against IStream. A test should set ALBEVEX_MOUNT and check that the umount command names that path, and that it falls back to /mnt/albevex when the variable is unset.